Looking up server information and enumerating the machines in a domain only works when the application runs as a 32-bit process. The netapi32 declarations and the code that calls them treat the returned buffer pointer as a 32-bit number. In a 64-bit process the address is cut short, so reading the server entries or freeing the buffer can fail or crash. We want the server info lookups (levels 101 and 102) and the server enumeration to work the same in 32- and 64-bit processes. That would let the library run without being forced to x86.

Today `MachineInfo` declares `NetApiBufferFree` with a `uint` marshalled as U4. `NetServerGetInfo` and `NetServerEnum` return the buffer through `ref uint bufptr`. The doc comment states the assumption plainly: pointers fit in 32 bits and the process is 32-bit. `GetServerInfoLevel102` and `GetServerInfoLevel101` wrap that `uint` in `new IntPtr(bufptr)` before `PtrToStructure` and pass the raw `uint` back to `NetApiBufferFree`. The enumeration path is worse still. It builds an `IntPtr` from the `uint` and then walks the entries with an `int` offset taken from `ToInt32()`. The comment there already admits that this truncates on 64-bit.

The cause is the parameter type. On 64-bit, netapi32 writes a full 8-byte pointer into a slot the marshaller treats as 4 bytes. Every later use works from a damaged address: the structure read, the pointer arithmetic over the entry array, and the free. The `resume_handle` parameter has the same problem. Natively it is a pointer to a DWORD, but here it is declared as a `uint` passed by value as 0. On x86 that happens to equal a null pointer. On x64, only 32 bits of the pointer-sized argument are probably set deliberately, so I shouldn't rely on it reading as null.

One option is to keep the `uint` and widen it at the call sites, as the sibling class in `CALNETEC.Common.MachineManagement` does with `new IntPtr((Int64)buffer)`. That cannot help, because the upper half is already lost at the marshalling boundary. Widening a value that has been truncated only dresses up the bug. The fix has to be in the signatures. The buffer becomes `IntPtr` in all three imports, `bufptr` becomes `ref IntPtr`, and `resume_handle` becomes `IntPtr`, with callers passing `IntPtr.Zero`. That keeps the existing intent, stated in the doc comment: each call starts a fresh enumeration that is never continued. I'll update those comments so they describe pointer-sized handling, not the 32-bit assumption.

At the call sites, `bufptr` starts as `IntPtr.Zero` and goes straight into `PtrToStructure` and `NetApiBufferFree` with no wrapping. In the enumeration, `offset` becomes a `long` from `ToInt64()`. I still need to check the rest of that loop body. Wherever it advances the offset by the structure size and turns it back into an `IntPtr`, it must use the `long` overload and not cast down to `int`. Freeing on the error path stays as it is. If the call fails, the buffer is most likely still `IntPtr.Zero`, and freeing a null buffer should be harmless, but I'll keep that in mind.

This problem does not live in one file. The `NativeMethods` declarations in `CALNETEC.Common` have the same `uint` buffer and `uint` resume handle, so they need the same signature change. The `MachineManagement` class that consumes them must drop its `(Int64)` casts and pass `IntPtr.Zero` as the resume handle. Its loop already uses `ToInt64`, so only the pointer source changes there. I'll also search the project for any other callers of these imports that would stop compiling once the types change.

A test should run as a 64-bit process, which is the case that fails today. It should check three things: both info levels for the local machine return a non-empty name, the domain enumeration returns as many entries as `entriesread` reports, and every entry has a readable name, which shows that the offset walk never left the buffer. Running the same tests as 32-bit guards against regressions there, and repeated calls should show no growth that would point to buffers not being freed.